For a double-service gas absorption heat pump (GAHP), the heating generator is assigned the wrong system type. A glycol-water high-temperature unit gets the air-water heating type, and an air-water unit gets the glycol-water one. The DHW side is already correct. Heating should match the chosen double-service system so that heating results come from the right performance data.

In the branch that splits m_Sys_Thermo into its heating and DHW sub-generators, the two high-temperature GAHP cases are crossed on the heating side only. When m_Sys_Thermo is GAHP_eau_glycolee_eau_haute_temperature, m_Generateur_Thermo_Chauffage.Sys_Thermo_Abso_Ch is set to GAHP_air_eau_haute_temperature. The air-water case gets the glycol-water value. Sys_Thermo_Abso_Ecs is right in both cases. It looks like a copy-paste slip, so each heating generator gets the other source type and probably the wrong characteristics.

The fix is to swap the two heating enum values so each branch assigns the heating value with the same name as its condition, matching what it already does for ECS. I will leave the branch structure as it is. Replacing it with a name-based mapping between enums would be a bigger change than this bug needs.

The other branches still need a look for the same kind of mismatch. A test should build each double-service GAHP type and check that both the heating and DHW sub-generators report the matching source type.